Several wall results and default layer sets come out wrong. Entering a rail width and spacing should record the rail fraction but must leave the wall's U-value unchanged. A slightly ventilated cavity should take the ventilated outer surface resistance. The Structural Insulated Panels default should build both OSB boards around the insulation, and the Masonry Partial Cavity Fill default should produce insulation, an unventilated cavity and a brick outer leaf, each with its own name and data. These defaults and results feed directly into quoted U-values, so they need to be correct and covered by tests.

I want tests that fix the expected wall behaviour, next to the existing steel-frame fixing test. That test already builds a wall, runs CalculationUValue and sets private inputs by reflection through SetInput, so I can reuse the BrickAndMineralWoolWall helper. In the rail case I first calculate the plain wall, then set _railWidth to 40 and _railSpace to 1200 and calculate again. DeltaRail should be about 0.9667, which is one minus 40/1200, and UValue should match the plain value to six places. The rail fraction is recorded but adds nothing to the U-value.

In the ventilation case I set _emissivity to Normal and _ventilation to SlightlyVentilated. The last element should then carry 0.74 as its resistance, and the U-value should be the reciprocal of 0.13 plus 0.1025/0.77 plus 0.1/0.035 plus 0.74. This fixes both the surface value and that nothing else is counted alongside it. Any leftover SelectedUinfo from another test could switch on default layers, so I clear it first.

For the defaults, the roof SIP config shows the cause I probably also face in the wall configs: two configs share the name "SIP - OSB", and since configs are matched by name, the second board is lost. On the roof the outer board gets the distinct name "SIP - OSB-". I would rather give each board its own name than change how configs are matched, because the matching probably drives other things. The wall test expects three elements whose names start with "SIP - OSB", and expects "SIP - OSB-" directly after "SIP - insulation". That position check matters more than the count alone. Whether a third board belongs in the wall SIP set is something I still need to confirm in the wall configs.

For partial cavity fill I select the type string exactly as the app spells it, "Masony Partial Cavity Fill", because that is the name the configs match on. I build the layers through ManageWallElements, then reset SelectedUinfo before asserting so a failure does not leak state. Ignoring surface layers and the first two inner layers, I expect "insulation", "Cavity Unventilated" and "Brick Outer leaf" with conductivities 0.04, 0.18 and 0.77, and the brick's HeatFlow at 800. This pins both the names and the data, since a layer with the right name and the wrong data is just as wrong.